The two methods in the log code that read the SQLite `timeslog` table open a connection and never close it. The first returns every row. The second returns the H1/H2/H3 stage timings with the gaps between them. Each call leaves a connection open, and with it a handle on the database file, until garbage collection runs. Repeated calls can pile up connections and keep the file locked against other writers or against deletion. Every call should release its connection before returning. This must hold whether the query succeeds or throws, and the returned data and error handling must not change.

Both reader methods follow the same pattern. They check that the database file exists, build a `SQLiteConnection` from `datadirname`, open it, and run a select through a `SQLiteCommand`. They load the `SQLiteDataReader` into a new `DataTable` named "timeslog", close the reader, and return the table. The reader gets closed, but the connection never does. Nothing disposes `objConnection` on the success path, and nothing does if `Open`, `ExecuteReader` or `Load` throws into the surrounding catch. The connection and its file handle live until the finalizer runs. That is the leak, and it probably explains lingering locks on the db file.

The smallest fix that covers every exit path is to wrap the connection in a `using` block and put the rest of each method body inside it. Returning `table` from inside the block is fine, because disposal happens as control leaves, after the table is fully loaded. The `DataTable` is disconnected, so it needs nothing from the connection afterwards. I could add a `finally` that calls `Close`, but `using` says the same thing with less code. It also keeps the existing try/catch untouched, so the error handling stays as it is. I'll leave the command and reader as they are for now. The reader is already closed explicitly, and the command goes with its connection. Wrapping them in `using` too would be tidier, but closing the connection is the part that matters.

Only these two methods get the change. The SQL text, the H1/H2/H3 comment and the column set stay exactly the same. The "db file not fond!" check still runs before any connection is created, so a missing file still throws from the same place. Other methods in the class may open connections the same way and need a look, but I won't touch them here.

A test should call each method many times in a row and then check that the database file can be opened exclusively or deleted. Before the fix, that fails unless a GC happens to run. It should also confirm that both methods still return the same rows and columns, including the computed H2H1 and H3H2 values. A third test should point the code at a database whose query fails and check that the file is still released afterwards.